The string-based `Encrypt` and `Decrypt` helpers are hard to read. A variable called `secret` holds the padded vector, not the secret. A local `Key` differs from the parameter `key` only by case. `enc_key` and `arrEncrypted` follow no consistent naming. Small `Enumerable.Take` calls are wrapped awkwardly. The byte-array overloads also store a result only to return it on the next line. I want these methods tidied so a reader can follow them easily, while producing exactly the same output as today so existing encrypted data still decrypts.

Today each string overload derives its IV by appending a fixed suffix to `vector`, UTF-8 encoding the result and taking the first 16 bytes. It derives the key by appending another fixed suffix to `key`, padding to 32 characters with '0', encoding and taking 32 bytes. `Encrypt` then Base64-encodes the output of `AesEncryptStringToBytes`. `Decrypt` Base64-decodes its input and passes it to `AesDecryptStringFromBytes`. The logic works, but the names get in the way. `secret` suggests the plaintext while it is really the padded vector. `Key` next to `key` is an easy source of mistakes. The call `Enumerable.Take(Encoding.UTF8.GetBytes(...).ToArray(), 16).ToArray()` does a pointless `ToArray` on something that is already an array and splits across lines for no reason.

I want a rename-and-reshape pass that changes no behaviour. The new names are `paddedVector`, `paddedKey`, `keyBytes` and `encrypted`. The derivation moves to the fluent form `GetBytes(...).Take(n).ToArray()`. That yields the same bytes, because `Take` over the byte array and over its copy enumerate identically. The file already uses `Enumerable`, so `System.Linq` is probably already imported, but that still needs a check. In the byte-array overloads I return the helper's result directly inside the existing `try`, so the `catch` path stays as it is. I am not pulling the duplicated derivation into a shared private method. That would be the next natural step, but for now I only want a pure readability pass that is easy to review side by side.

The edge cases all depend on the code staying byte-for-byte identical. The suffix strings, the `PadRight(32, '0')` call and the take counts must not change. Multi-byte UTF-8 input still gets cut at a byte boundary exactly as before. A null `vector` or `key` behaves as before, since the concatenation is unchanged.

The Android file-chooser code has the same naming problems (`directoryDirectory`, `arrIntents`), so I am renaming those to `picturesDirectory` and `initialIntents` in the same spirit. A test should round-trip a value through the string `Encrypt` and `Decrypt`. It should also decrypt a ciphertext produced by the current code and assert that the result is unchanged, which proves compatibility with data already stored.